Exporting a seat-mat record with the centre-of-pressure option turned on writes no files at all. The COP export routine returns success right away and does nothing, so users who tick "raw" or "tared" COP points get nothing beside their export. It should write one CSV file per chosen variant, next to the chosen export path, with each frame's timestamp (relative milliseconds or absolute) and the COP coordinates scaled to ±100 around the middle of the visualization. The values should match what the live view shows, so that recorded sessions can be analysed outside the application.

ExportCopCSV today only checks that exportFilePath and delimiter are not null and then returns true. The callers pass flags for raw and tared COP output, an absolute-timestamp switch and a separator, and all of them are ignored. Nothing is written, yet the export reports success, so the user has no sign that this part was skipped. The signature, with its async Task<bool> return and its two write flags, already fixes what is expected. I only have to fill in the body.

For the COP itself I want the same numbers the rendering uses, and I do not want a second centroid calculation in this export. The visualizer already has FastCalculateCurrentMasspoint(frame, thresholdParameters, tared), so I get it through VizViewSingleton.GetVisualizer for device 0. I only do this when IsVisualizerInitialized reports it is ready. The threshold parameters come from CurrentDataRecord.SensorThresholdParameters for stream 0. A frame with no load returns null, and I write (-1, -1) for it, probably the same as the analysis does. The scaling goes through ConvertPointToScaled4SectorCoordinateSystem with a range of 100. First I flip each point vertically with CorrectPixelOrientation(false, true, …) so that Y grows upwards. The middle of the visualization image must get the same flip, or the origin would be off. Whether scaling by the larger half of the image is the right choice depends on that helper, which I still need to check.

Output paths come from the chosen export path. I keep its directory and extension and add "_CopPointsRaw" or "_CopPointsTared" to the base name, so the files sit beside the main export. Each file starts with a "sep =" line so that spreadsheet tools pick up the delimiter, followed by a header. The header names the timestamp format and then gives X and Y as scaled coordinates. A relative timestamp is frame.Key.TotalMilliseconds. An absolute one is the record's TimeStamp plus the frame offset, wrapped in a DateTimeOffset and formatted "dd.MM.yyyy HH:mm:ss.fff Z". Coordinates use one decimal in the current culture. That only reads back correctly if the user's delimiter differs from the culture's decimal separator, for example ";" with a German comma.

For simplicity I build both StringBuilders in one pass over SensorValuesFramesets[streamIdx] and compute both points for every frame. Afterwards I write only the files whose flags are set. That wastes a little work when only one variant is wanted, but the loop stays simple. The writes use StreamWriter.WriteAsync inside using blocks.

If there is no record, neither flag is set, or no visualizer is ready, nothing is written and the method still returns true, as the doc comment states. Apart from a null export path or delimiter, only an exception returns false, after logging through Logger.LogExceptionAsync. This covers I/O failures, and also a record with fewer threshold-parameter or frameset entries than stream 0 needs. This is a single-device, single-stream export, and I note that in the fixed indices. No other file has to change.

Tests should cover these cases. With a small record, the raw file has the "sep =" line, the header and one row per frame. The tared file has the same timestamps. A frame without load gives the scaled form of (-1, -1). A point at the image centre maps to roughly 0,0, and a point near the top gives positive Y. The absolute-timestamp switch changes both the header and the row format. When only one flag is set, only that file appears, and the suffixes are placed correctly relative to the extension.